The article tests only create a standard price and never change it afterwards. Editing an existing standard price through the grid's context menu is therefore untested. A broken edit could save nothing, add a second row instead of updating the first, or leave later price calculations on the old value, and the suite would still pass. The test should cover this: change an existing standard net price, then confirm that the database keeps exactly one standard-price row with the new value, and that the discount price preview calculates from the new price.

Today the article test opens the standard-price dialog, enters a price, and asserts that the gross field shows 5,95 before confirming. It then adds the special-price tiers "10|4,50" and "0|4,00", sets up the discount, and opens the price preview. At quantity 5 the preview expects a unit price of 4,50 and a total of 22,50. The final database check expects tblArtikelPreiseStd to hold the single entry "1 1 5.0000". Nothing in this flow edits a standard price once it exists.

I'll add the edit step right after the standard price is created. I select a cell in row 0 of dgvArtikelPreiseStd, specifically the APS_VKPreisNetto column. Then I trigger cmstArtikelPreiseStd_miBearbeiten, enter 5,50 into nbVKPreisNetto in the frmArtikelPreiseStdSng dialog, and confirm. I set CurrentCell explicitly because the edit command probably acts on the current row, and without it the context-menu action might have nothing selected. I drive the real menu item through the existing Dialog helper rather than opening the form directly, so the test exercises the same path a user takes.

The preview at quantity 5 then has to change. The old 4,50 equals 5,00 less 10 percent, which probably comes from the rabatt row "10.000 1 10.0000" applied to the standard price. With 5,50 the same discount gives 4,95 per unit and 24,75 for five units, so the assertion becomes "4,95 24,75". The case for quantity 20, which is beyond the last tier and shows the "Das System konnte keinen Preis errechnen!" message, stays as it is.

The closing query expects "1 1 5.5000" for the standard prices. Because GROUP_CONCAT would list every row, this pins down that the edit updated the existing row and did not insert a second one. It also pins down that the new net value reached the database. The special-price, discount and article parts of the expected string stay the same. I'm not asserting the recalculated gross price in the edit dialog, so that behaviour is still uncovered and may deserve its own check.